The axis information used by chart rendering marks two basic facts with names that say nothing. One is whether the axis runs horizontally. The other is whether the axis has its value order reversed. The bar renderer, axis label layout, tick drawing and data-label placement all branch on these two flags. Anyone reading that code has to trace where each flag is set to learn what it means. I want both flags to carry names that state their meaning. Rendering output must not change at all: only the names change.

In the bar chart renderer, the flag on the value-axis map decides the whole geometry. When it is set, the drawing origin sits at plotArea.Right minus zzt0, and each bar rectangle grows sideways with width zzb0 minus zzt0. Error-bar anchor points go to actualRect.Right at half the rectangle's height. A zero-length bar is detected by a zero Width. CronSchedule receives the vertical and horizontal error bar sets in swapped order so the value axis runs across. When the flag is clear, the bar rises from plotArea.Top plus zzt0 and the checks use Height. The same flag also goes into CreateTextView, Test1x0 and NotFinalComma. So the flag plainly means "this axis is horizontal", yet it is called Vbpoff.

Where the flag is set confirms this. In one place it becomes true when a TBarChartOptions reports Horizontal. In the axis layout code, the flag picks plotArea.Width over plotArea.Height as the axis length. The companion flag, FdSpecialName, is set when the value-axis options include TValueAxisOptions.Reverse. It is then handed to CheckType as the old and new map's reversal state. Neither name says anything, and that is the whole problem. There is no behavioural bug for me to fix here. The cost is that every branch needs a trip to the setter before it can be understood.

I am going to rename the fields themselves, Vbpoff to Horizontal and FdSpecialName to Reversed, and update every reader and writer. I could add a well-named property that wraps the old field, or put a comment on each branch. Both would leave two names for one fact, and the opaque one would keep showing up in new code. A straight rename keeps a single name and lets the compiler catch every use I miss. TBarChartOptions already uses Horizontal for the same idea. Reusing that word makes the line that copies the chart option onto the axis read as an obvious assignment.

The rename touches more than the bar renderer. The label-placement code calls Test1x0 and CheckType. The category label cell layout calls FormatCommas and WhenContinued with the flag, including a negated form. The tick rectangle code calls UpdateAnchors. The axis length computation uses the flag, and so do the places where it is assigned. Every one of these must change together or the build breaks, which is the point. I also need to check that nothing reaches these fields by string, through reflection, serialization or a debugger display attribute. A string lookup would compile and then quietly fail. That is probably not the case for an internal render structure, but I will look.

One assignment sets the flag to the negation of the previous pass's value. A comment there says it changes on every call. The rename leaves that logic exactly as it is. I am not judging it as part of this work, and the new name just makes that line easier to question later. Negated uses elsewhere, such as the !axis.Horizontal argument to WhenContinued, must keep their negation.

For testing, nothing should move. Rendering a vertical bar chart, a horizontal bar chart with error bars and data labels, and a chart with a reversed value axis should give output identical to before. The horizontal case is the important one. It exercises the swapped error bar sets, the width-based zero-length check and the right-edge error-bar anchoring. If any use was renamed to the wrong flag, those are the outputs that would shift.